The configurator misbehaves when talking to the device. In block transfers, the check for a 65500-word segment boundary almost never fires, and when it does it records a bare offset instead of the real physical address. One write routine builds its target address without the segment number it receives. The reply parser also drops a byte after a failed search for the start marker. If a candidate start is rejected, it waits for more serial data before rescanning bytes it already holds, so complete replies can time out. Transfers and replies need to be handled correctly.

There are three independent faults, and I want to fix them together because they all surface as failed or corrupted transfers. The first is in the block loop that computes `progress` and clears `data`. The boundary test is written as `(Address + (jb * MAXLENBYTE / 2) % 65500) == 0`. Because `%` binds tighter than `+`, only the offset is reduced modulo 65500 and then `Address` is added, so the test is true only when `Address` is zero and the offset is a multiple of 65500. The intent is clearly to ask whether the absolute word address, `Address` plus the offset, lands on a multiple of 65500. The assignment underneath has the same slip: it stores only `jb * MAXLENBYTE / 2` into `oldphysAddress`, dropping `Address`. I will parenthesise the sum before the modulo and store the full address.

The second fault is in the routine that takes `numseg`. It does `Address <<= 16` and never uses `numseg`, so every call addresses segment zero of whatever the high word becomes. The parameter only makes sense if it fills the low 16 bits, so I will compose `(Address << 16) | numseg`. I should check the callers to confirm they pass the segment in `numseg` and the base in `Address`, and that neither value already carries the other part.

The third fault is copied into five receive loops, and it is the subtle one. In `WAIT_START`, the code scans from `ix` for a start byte and leaves `startFrame` there. If `startFrame < rd`, it moves to `WAIT_LENGTH`. Otherwise it sets `ix = startFrame + 1`. When nothing is found, `startFrame` has reached `rd`, so `ix` lands one past the end of the buffer and the first byte of the next `Receive` is never examined. If that byte is the start marker, the whole frame is lost. Setting `ix = startFrame` resumes exactly at the first unread byte.

The other half of that problem is the `if (nRx > 0)` gate. Parsing only runs when new bytes arrive. When a start candidate is rejected further on and the parser falls back to `WAIT_START` with `ix` still inside the buffered data, the remaining bytes sit unscanned until the device sends something else. If the reply is already complete, the loop just waits for the timeout. I will also let the block run when `step == ParsingStep.WAIT_START && ix < rd`, so leftover bytes get rescanned even when `nRx` is zero. I prefer this over restructuring the loop into an inner rescan loop. It keeps the five copies textually parallel and touches only the condition. With `nRx` zero, `rd += nRx` is harmless and the overflow check is unaffected.

There are edge cases to watch. The new gate cannot spin forever: a scan that finds nothing leaves `ix == rd`, which closes the condition, and a scan that finds a start leaves `WAIT_START`. That only holds if every rejection path advances `ix` past the rejected start, so I need to confirm this in each later step. I also need to check what `Receive` returns on error. If it can be negative, entering the block through the new branch would let `rd += nRx` shrink `rd`, and that would need guarding.

For tests, I want to pin down several cases. First, a reply preceded by noise, where the start byte arrives in a separate read right after a fruitless scan. Second, a buffer holding a false start followed by a valid complete frame with no further input, which must parse without waiting. Third, the boundary check with a nonzero `Address` whose sum hits a multiple of 65500, checking that `oldphysAddress` equals the full sum. Fourth, that the composed address for a given base and `numseg` carries both halves.